The display code across the core-profile and MelveTor components is still written against a DRARINIX-prefixed copy of OpenTK. The project now wants to compile against the standard OpenTK package. Every place that names DRARINIX.OpenTK, in using directives or in fully qualified vector and matrix types, needs to resolve against plain OpenTK. Rendering and picking should behave exactly as they do today.

In this file, the using directives pull in DRARINIX.OpenTK and DRARINIX.OpenTK.Graphics.OpenGL. Two members also spell types out in full. SetCumulativeMatrix takes a DRARINIX.OpenTK.Matrix4, and SetShaderColorUniform builds a DRARINIX.OpenTK.Vector4 from the four doubles before wrapping it in CoreProfileUtility.GLVector4. Once the project references standard OpenTK, those names will not resolve. The fix is a straight rename to the OpenTK namespace. I am not adding an alias or a compatibility shim, because the sibling files already write OpenTK.Vector4 in places and clearly expect plain OpenTK. There is also a mismatch elsewhere: one highlight-colour setter declares an OpenTK.Vector4 but constructs a DRARINIX.OpenTK.Vector4, which only compiles while both names point to the same type.

Inside the DRARINIX namespace, a bare OpenTK.Matrix4 could bind to DRARINIX.OpenTK if any copy of that namespace remains referenced. I need to check that no leftover reference still brings it in. If one does, I should write global::OpenTK instead. The same rename has to be made in the sphere, CSys, arrow and GL control sources, including the Vector4 alias and the OpenGL4 DepthFunction call. A clean build with no DRARINIX.OpenTK left anywhere is the main check. A smoke render should then confirm that the selection colour and cumulative matrix uniforms still arrive unchanged.